When one update mirror accepts the connection but never answers, the update check does not move on to the next mirror. The HttpClient timeout surfaces as a cancellation, so the whole check ends. The check should treat a timed-out mirror like any other failed mirror, so an unresponsive host cannot block updates from the working ones.

Today the manifest loop in `ApplicationUpdateUiService` catches only `HttpRequestException`, `IOException`, `JsonException`, `UnauthorizedAccessException`, `NotSupportedException` and `InvalidOperationException`. When it catches one, it records the host and message in `failures` and tries the next URI. When the HttpClient's own timeout fires, it throws a `TaskCanceledException` instead, which matches none of those types. That exception therefore escapes the loop, and the remaining mirrors are never tried. I can't simply add `TaskCanceledException` to the list, because then a real cancellation from the caller would be swallowed and the loop would keep going. The filter should accept it only when the caller's `cancellationToken.IsCancellationRequested` is false, since in that case the cancellation probably came from the client timeout. It then gets recorded like any other mirror failure.

For the test, I put a silent listener first in the mirror list. It is a `TcpListener` that accepts connections and never replies. After it come a closed port and then the real server, and the HttpClient has a short timeout. The check must still find the update on the last mirror.